The main form and its helpers carry redundant code. There is a fully qualified Form base type, lambdas that only wrap an existing Action, "* 1.0" conversions on integer trackbar values, and leftover temporaries and returns. The cleanup should make the code easier to read without changing any behaviour or displayed text.

In MainForm, the shutter-speed and gain trackbars register handlers through AddValueChangedHandler with a lambda whose only job is to call sendAction. AddValueChangedHandler seems to take an Action, so sendAction can be passed directly. The gain label computes (trb.Value * 1.0).ToString() + "dB". That turns an int into a double and back into a string. For integer values the double formats as the same digits as the int, so trb.Value.ToString() produces the same text. The base type is written as System.Windows.Forms.Form, but Form already resolves through the usings.

I am doing the same sweep across the related files. The DecibelsToFixedGain callers drop "* 1.0" and rely on the implicit int-to-double widening. I still need to confirm that the overload takes a double, so the int argument doesn't bind somewhere else. VideoFormats.Count() becomes Length, assuming it is an array. The byte casts in the window-size ternary can go only if the send call accepts an int; that needs a look. Tests should check that the label text and the sent commands are unchanged.